Our log severity values are a mess. The same severity is spelled several ways across the codebase: warnings go out as WARNING, Warn or DebugWarning, and errors as ERROR, DebugError or FATAL_ERROR. The portrait code uses the Debug-prefixed forms, while UI, entity and order code use the others. When you add a log call, it is hard to know which one to pick, and it is unclear whether the spellings behave differently. I want every call site, the portrait lookups and unregistration included, to use one warning level and one error level, with the same meaning everywhere.

The portrait lookups in this file log through the Debugging helper. The item and location lookups and the agent gender-only fallback log with DebugWarning. The unregistration paths, for a null texture, an unregistered hash and a successful removal, also use DebugWarning. The hard failure in agent lookup, when even resetting availability finds no portrait, uses DebugError. Elsewhere the same helper is called with WARNING, ERROR, Warn and FATAL_ERROR. The enum has collected near-duplicate members, so there is no clear answer to which severity a caller should use.

The fix is to settle on one name per severity, Warning and Error, and move every caller onto them. In this file that means DebugWarning becomes Warning and DebugError becomes Error. Whether a message goes out is still decided by the choice between Log and LogAlways, and I leave that choice alone at every call site. The message text is unchanged too, including the item message that repeats the filename twice. The successful-unregister message stays at warning level even though it reads like information, because this is purely a severity consolidation. Retuning individual levels belongs in a separate change. Cargo removal's FATAL_ERROR folds into Error. Nothing in that catch block treats the error as fatal, since it sets the result to false and carries on.

I could have kept the old names as aliases of the new members. That would leave the ambiguity in place, and new code would keep picking spellings at random. Dropping the redundant members instead makes any call site I miss fail to compile, which is the guarantee I want. The cost is that every file using an old name has to change in the same pass. That covers the order UI option handlers, the agent effect UI, the game startup path, the entity recycler, the visual position lookup, roamer spawning and more. While I'm in the visual positions file, it has a using for Dalrolin.Unity.Entities that it probably no longer needs, so I tidy that up.

The risky case is the Debug-prefixed variants. If the Debugging implementation filtered DebugWarning or DebugError differently, for example printing them only in debug builds, then moving them to Warning and Error changes what shows up in release logs. I still need to read how Debugging maps each enum value to Unity's log calls and any filter settings before I'm confident this is behavior-neutral. If the only difference was the name, nothing observable changes. If there was a difference, it should be handled by Log versus LogAlways, not by a parallel set of severities.

For tests, the first check is that the whole project compiles with only the consolidated members, which catches stragglers. Beyond that, a small test on Debugging should confirm two things. A Warning message should reach the warning log channel and an Error message the error channel. LogAlways should also emit regardless of the debug setting while Log respects it. That way, merging the severities doesn't quietly change which messages appear.